In the MIME attachment-saving code, the local variable that holds the target path for each attachment is named as if it pointed to a file to delete, yet it is the path every attachment is written to. That misleads anyone reading or reviewing the save and cleanup logic. Give it a name that says what it is, and keep the behaviour exactly as it is today.

The method declares `deleteFilePath` and uses it for everything about saving an attachment. It is built from `fileSavePysicalPath` and `bodyPart.GetName()`. It is checked against `saveMimeParts` so a duplicate name gets the part index prefixed. It is checked with `IsPathInFolder`, passed to `bodyPart.WriteToFile`, and, when `File.Exists` confirms the write, added to `saveMimeParts`. Deletion only happens through `DeleteMimeFile(saveMimeParts)`, which works on the tracked list, not on this variable. So the name suggests the wrong role and makes the cleanup path harder to follow. I'll rename it to `saveFilePath`, which matches `saveMimeParts` and `saveBodyText` already in the method.

This is a pure rename inside one method. The variable is local, so no other file or caller is affected, but I should check that every reference in the method is updated, including any use further down in the else branch after the failed-write check. No logic changes. The duplicate-name prefixing, the folder containment check and the tracking-only-after-write rule all stay the same. No new test is needed. Existing tests around duplicate attachment names, rejected paths and cleanup on failure should pass unchanged, and that is what confirms the rename kept behaviour intact.